The system settings view model no longer lines up with the enums it uses. The default account date choices, the default bill report choices and the driver combo box sort choices refer to member names that the DefaultAccountDateType, DefaultBillReportType and DriverComboBoxSortType enums probably no longer define, so the settings screen does not build against them. Each option should map to the right enum value again, with the same Japanese labels and in the same order, so that saved defaults load and save correctly.

The view model builds three option tables. _DefaultAccountDateTypes keys the labels 登録日, 配車日, 引取予定日, 引取完了日 and 配送完了日 on Register, Esteem, Receipt, ActualReceipt and Deliver. _DefaultBillReportTypes uses Standard and AllSpot. The driver sort list uses DriverComboBoxSortType.Code next to Name and Kana. The settings class in the Sys namespace now falls back to DefaultAccountDateType.RegistDate and DefaultBillReportType.Standard, where it used ThisMonth and Detail before. That suggests the enums are named by the date or target each option stands for: RegistDate, DeliverDate, ScheduleReceipt, ReceiptDate and FinishDate; AllDeliver; DriverCode. The old names here probably no longer resolve.

I am changing the keys, not the labels. Each label already says which date it means, so I pair them by meaning: 配車日 goes to DeliverDate, 引取予定日 to ScheduleReceipt, 引取完了日 to ReceiptDate and 配送完了日 to FinishDate. Adding aliases to the enums would only keep two vocabularies alive. Entry order stays as it is, so the combo boxes list the options in the same order.

I still need to check that the renamed members keep their numeric values. The setting is cast from an integer in the database, and any value that is no longer defined quietly becomes RegistDate or Standard. Other uses of the old member names elsewhere in the project need a search. A test should check that every key in each table passes Enum.IsDefined, that each label sits on the intended member, and that the driver sort entry for ドライバーコード uses DriverCode.